In the conversion wizard, the options page gets upload-location visibility wrong in two cases. If a user picks ESX 2.0 on the first page, reaches the options page, then goes back and picks ESXi, the upload location stays visible even though it only applies to ESX 2.0. Under any UI culture other than en-US, the page still behaves as if the culture were English. The upload location should always follow the target currently chosen, and it should show for an ESXi target when the culture is not en-US, so users never see a stale or wrongly hidden field.

Right now, when the options page is activated, it reads the target product from the system info's VMDK disk options. If that product is VMDK_TARGET_ESX, it sets m_bIsEsx2 to true. Nothing ever sets it back to false, and a comment there says the flag stays set for the life of the control. The page then acts on m_bIsEnglishCulture && !m_bIsEsx2. So once ESX 2.0 has been chosen, a later switch to ESXi is ignored. On top of that, m_bIsEnglishCulture is hard-coded to true, so that branch runs no matter what culture the user has.

Both fixes are small and local. On every activation I can assign m_bIsEsx2 straight from the comparison, so it follows whatever the first page holds now. I could reset the flag when the page is left instead, but that spreads the state across events. Recomputing it where it is read is simpler and covers any order of back and next. For the culture, I set m_bIsEnglishCulture from Thread.CurrentThread.CurrentUICulture.Name == "en-US" when the field is initialised. The separate cultureInfo field pinned to en-US stays as it is; what it is used for probably needs a look, but it is not part of this behaviour.

One edge case: the culture is read when the control is constructed, not on activation. So it reflects the UI thread's culture at the moment the wizard builds its pages. A test has to set the culture on the UI thread before opening the wizard. Culture names such as "en-GB" count as non-English under an exact-name comparison. That follows from using Name, and I'm not changing it here.

For tests, I want a helper that opens the convert wizard from the tools pane under a given culture. It ticks the ESX server radio and, for each ESX version index in turn, goes back to the welcome page, picks the version in m_cbxEsxVersion, and clicks Next until the options page shows. It then records whether tbUploadLocation is visible. The source and destination pages need to be skipped: the destination's host check fails against the test host, and Next from the source page would bring the destination back. The tests should pin down that under en-US, ESX 2.0 then ESXi gives shown then hidden, and that under de-DE, ESXi gives shown.